This file in the ElreVia frame's toolbar and command customization code is hard to read because of stray names and casts. There is a pointless alias of a parameter in the move-down logic, a variable called igp that holds a command, a temporary that is returned at once, and a variable named node2 for the model node used in the row painting code. One call also casts twice through two command manager interfaces for no reason. The code should read clearly and match the cleanup going on across the frame, and nothing it does should change.

This is a readability pass, and the rule for the whole file is the same: no change in behavior. Every edit has to compile to the same logic. MoveDown copies its nodes parameter into a local named selrows and then reverses and iterates that local. Arrays are reference types, so the local is only an alias. Reversing it already reverses the caller's array, which the comment above it says. I can reverse and iterate nodes directly. The in-place reversal stays, so the comment stays true. I leave the side effect as it is. Changing it would be a behavior change and not part of this cleanup.

In the constructor that resolves a command's name and icon, the ICommandManager5 branch casts the manager to ICommandManager5 and then to ICommandManager3 before calling GetCommandSmallIcon. The earlier line in that branch already calls GetCommandContextlessName on the ICommandManager5 cast alone. So I can call GetCommandSmallIcon on the ICommandManager5 cast too, on the assumption that ICommandManager5 inherits from or exposes ICommandManager3's member. I still need to check that it compiles. If ICommandManager5 declares its own GetCommandSmallIcon rather than inheriting it, the call could resolve to a different implementation, so I will look at the interface definitions first. The fallback branch names the command igp. I will rename it to command. That name does not clash with anything in the branch, and it makes the Name and SmallIcon reads obvious.

The missing-command check stores GetModelNode's result in tmpNode just to test its type. Putting the is-check inline on the call gives the same result with one fewer name. In the cell painting method, node2 is the model node behind the view node. I will rename it to modelNode everywhere it appears: the declaration, the toolbar and empty-for-append checks, the cast to EmptyForAppendTreeTableNode, and the separator check further down. The comment about view being non-null mentions node2 by name, so it has to change with the code or it becomes stale. The null-view guard that leaves modelNode null stays the same, so every type test still fails safely when there is no view.

Other files in the frame get the same treatment: _MB, _ICmgr3, lParam and cH become descriptive names, and ticket tags are dropped from comments. Nothing else in this file needs to follow, because every renamed identifier is a local.

Since behavior must not move, tests should pin down the current behavior. MoveDown on a block of adjacent selected rows should shift the block down by one and keep its order, and the caller's array should come back reversed. A command whose manager implements ICommandManager5 should get the same icon as before, and a command with no small icon should get the NoIcon image. A missing-command node should still be detected. Toolbar caption rows and separator rows should still paint their gripper and line.